The title-screen tests build their own save file: a preferences file with high scores, 26 unlocked stages, and the tutorial flag. The new battle tests need the same kind of save, but also with stored plate histories and a different number of unlocked stages, and they should open a stage straight from the stage select. Keeping two copies of the save-writing code invites drift in the JSON layout. I want one shared way to write a save that the title tests and the battle tests both use. The title tests should keep checking what they check today.

Right now TitleTests has a private Saved helper. It writes a temp prefs file containing a saveData JSON line (scores, unlockedStage fixed at 26, empty histories and handCounts) and a finishedTutorial line driven by a bool. Every caller in this file passes true, so the flag adds nothing. The battle tests need saves with histories (plates stored as underscore-joined digits per stage) and a larger unlock count, so the format has to live somewhere both test classes can reach. That is the shared Play helper, which already does Start, Title and Lines.

I'm adding Play.Saved(unlocked, scores, params histories), which always writes finishedTutorial as 1, because no test here wants the first-time help. TitleTests then keeps a thin local Saved(params scores) that forwards to Play.Saved(26, scores). That keeps the call sites short and keeps 26 in this file, where the "Stage26" and locked-stage assertions depend on it. I'm not inlining Play.Saved(26, new[]{...}) everywhere, since that adds noise to each test for no gain. The bool parameter goes away at every call site: StartShows…, StageSelect…, ScoreLabels… and SocialSigns…. The helper's doc comment moves, reworded, with the logic into Play.

The JSON must come out the same as before for the title tests: same keys and order, unlockedStage 26, and with no histories passed, an empty histories object. The existing assertions should still pass unchanged: the score digits 0,0,6,1,6,2, Stage26 visible, and locked stages beyond it. I still need to check whether any other caller or HelpPage relied on finishedTutorial being false. If a future test needs that, it should get its own explicit path rather than bringing back the flag.